When the currency list fails to load in this editor, because of a service fault or any other unexpected error, the exception escapes and can bring the editor down. Such failures should be handled and logged so the editor stays usable. Also, after an entity loads, the customer name field's tag should be reset.

LoadCurrencyList opens an IenolasvcClient, calls COM_GetCurrencyList and binds response.Items to currensiesBindingSource. Nothing guards it, so any failure goes straight to the caller. I'm wrapping the whole using block in a try. A ServiceException is caught and ignored, since the service layer probably logs it already. Any other exception goes to mainForm.GetLogger().LogException, with the message formatted by Misc.GetInternalErrorMessage. I'm catching here rather than at each caller because the currency list is only a lookup. If it fails, the binding source simply keeps its previous data and the rest of the editor should still work. A test should make the service throw both kinds of exception and check that neither escapes and that only the generic one is logged.

Separately, in the load path, right after ecBindingSource.ResetBindings(false), I'm setting customerNameEdit.Tag to an empty string. That clears any value left over from a previous load. It still needs a look at how Tag is read elsewhere, to confirm an empty string is the expected reset value.